Tidy up small bits of redundant syntax in the TeleData code without changing behaviour. Parameter parsing has needless parentheses around a value before hyphens are stripped. The status message builder calls ToString() explicitly where string concatenation already converts the value. Such noise makes the code harder to read and to review. The output and parsing results must stay exactly as they are.

In the parameter parsing switch, the "card" case wraps parameter.value in parentheses before calling Replace("-", ""). The parentheses do nothing. In the message builder, the task_status block appends TaskStatus.ToString() and ProcessStatus.ToString() to a string with +. C# concatenation already calls ToString on a non-string operand, so the result is the same. I drop the explicit calls and the extra parentheses. I leave Progress.ToString() alone for now, because the shown code does not tell me its type, and this is a minimal readability pass, not a full sweep. The same clean-up elsewhere removes empty or useless finally blocks.

Edge cases: if TaskStatus or ProcessStatus could be null, the explicit call would throw, while implicit concatenation gives an empty string. They are probably enums or value types, so nothing changes, but I should check their declarations. A test should confirm that the message text for a known task status is identical before and after, and that a card value such as "TK-400" still parses to TK400.